On Mono, typing a code that is not in the lookup table into a lookup box such as the unit box on Fluid Ticket Entry, then pressing Tab, shows the "You must enter a valid code." message more than once. The user should see that message exactly once, with focus staying in the box and the code refused, and a test should guard this.

Today, txtDisplayText_Validating in FuelListBox cancels validation when CheckValidCode fails, refocuses the box and selects its text. On Mono, validation runs a second time within the same key or mouse message. Each run calls CheckValidCode again, so the message box appears twice for one keypress. I want the second run to give the same answer without asking again. A flag set when a code is refused does this: while it is set, Validating just cancels. I clear it with BeginInvoke, so it lasts only through the current message and the next real Tab checks the code again. Suppressing the message inside CheckValidCode would be the wrong place, because other callers may rely on it.

To pin this down, the test opens the Fluid Ticket Entry screen and starts a new record. It puts an unknown code into listUnitID's inner text box and sends Tab through PreProcessMessage. It then asserts that exactly one box with MustEnterValidCode text was shown and that the box still has focus. Undo afterwards leaves the screen clean. The test helpers have also changed so that any window-message error fails the test, which makes a stray second error visible too.